Two things need fixing in these save paths. Every new user starts with the same fixed password written into the code, and a failure to set it goes unnoticed. New users should get their first password from configuration, and a failed password update should be the reply. Survey value attachments are written wherever their url points. Each attachment must stay inside the configured attachment root, or the whole save must be refused.

When a user is saved in new mode, the code calls UpdatePassword with the literal "123456" and ignores what it returns. So the reply can say Ok even if no password was stored. I want to read the new_user_password app setting instead. If the password result is not Ok, it becomes retResult, and IDValue is still set on it afterwards. If that setting is missing, AppSettings gives null, so I still need to check how UpdatePassword handles a null password.

In SaveUpdate_SurveyValues each item in lst_attachment is written to its url as given. Before anything is saved, I load the general configuration through Display_GeneralConfiguration and check every non-blank url against document_attachment_root. The check uses a path-inside-folder helper, not a prefix comparison on strings, so ".." segments and similar forms are handled. A url outside the root returns InvalidData, "Invalid attachment path". So does any url when the configuration or its root is missing. Items with a blank url are skipped. Because the check runs first, a refused request writes nothing. A test should pin down four things: a photo under the root is written, an outside path gets InvalidData, its directory is never created, and the stored json_data keeps its earlier value.